The Code 128 support only gives us the mixed encoder, which switches between code sets on its own. Some consumers need a barcode locked to one set: set B for plain ASCII text, and set C for digit strings packed in pairs, with FNC1 allowed between runs. We want PDFCode128BBarcode and PDFCode128CBarcode classes that draw the right bars, start symbols and check symbol for their set. The existing mixed encoder must keep giving the same output and check digits, because barcodes already in use must still scan.

The mixed encoder builds its check value by reading each symbol's value through the `Value` member of `BarcodeSymbol`. It does this at the start symbol, inside the weighted loop, and in every set-switching branch: shift and code A/B/C. The new set C class reads values through `GetValue()`, and the new Code 2 of 5 class reads bar widths through `GetWidths()`. So `BarcodeSymbol` probably exposes its value as a method now, and every `symbol.Value` in this file has to become `symbol.GetValue()`. That is a pure rename. The arithmetic stays the same: the start value plus each value times its weight, reduced modulo 103.

The new work is a way for the set B and set C subclasses to get bar patterns without writing them out again. In Code 128 a value means the same bars in every code set. Only the character mapped to each value changes between sets. The set A table already holds the patterns for nearly every value. It lacks 104 and 105, which are the start B and start C symbols, because set A has no use for them. I'll add a static helper, `GetPatternsByValue`, that builds a 106-slot array indexed by value. It walks a fresh `PDFCode128ABarcode`'s symbol table and adds the two start patterns as literals: 2,1,1,2,1,4 for 104 and 2,1,1,2,3,2 for 105. The other option is to copy a full pattern table into each subclass. That would give two more copies of about a hundred rows that could drift apart, and a wrong row there produces an unscannable barcode with no error.

Edge cases. The set A table may contain entries that carry no real value, such as the stop symbol. I'm not sure what value the stop symbol carries, so I'll skip anything with a negative value rather than index the array with it. If a value from 0 to 103 were missing from set A, its slot would stay null. The subclasses would then build a symbol with null widths, so I want to check that set A really covers all of them. The helper builds a new set A instance on each call, and the subclasses call it from `Initialize`. That costs a little, but it is cheap enough at construction time. Constructing set A from inside set B's `Initialize` does not recurse, because set A runs its own `Initialize`.

Also affected: the set B and set C classes use this helper and take the stop symbol `'ÿ'` from set A directly. Set C keys each digit pair by the character whose code is its value, and it uses `'þ'` with value 105 as its start. Set B uses `'ý'` with 104. Both set `isMixedBarcode` to false. Whatever else in the project reads `BarcodeSymbol.Value` needs the same rename. I still need to search for those other uses.

Tests should pin down the following:
- The mixed encoder gives the same encoded string and check symbol as before for a few inputs that cross sets.
- `GetPatternsByValue()[104]` and `[105]` hold the patterns above, and no slot from 0 to 105 is null.
- A set B barcode for a short ASCII string gets the check value computed from start 104.
- A set C barcode for "123" encodes as 01 23 and gets the matching check value.
- A set C barcode with FNC1 between runs of digits handles each run's padding separately.